In single-player mode the computer side never acts: when the turn passes to the computer, none of its dinosaurs attack or move, so the game cannot go on. The computer needs a simple, predictable turn. If one of its pieces stands next to a player's piece, it should attack. Otherwise a piece that can advance should move. If none can act, or the game is already over, the turn should pass back to the player. The choice should rotate among the computer's pieces rather than always favour the same one.

The board keeps live pieces keyed by position, with myDinoFlag telling the player's pieces from the computer's. Helpers such as getPosListAll, getAttackPosForCOM and getMovePosForCOM probably already give the board order and a target position for a computer piece, returning a value above zero when there is one. I still need to check those helpers, and where RunningDinos and the prefab and playground references are declared on the partial GameManager, since this turn logic relies on them. Nothing yet decides, on the computer's turn, which piece acts and whether it attacks or moves. That gap is why play stalls.

I will write a coroutine that makes two passes over the board positions, attacks first and moves second, so an adjacent enemy always beats advancing. Each pass starts one step after Globals.g_ComActionDinoIndex and wraps with a modulo, so the pieces take turns. If the remembered index is not in the list, IndexOf returns -1 and the scan starts at 0. An empty list skips the loop, so the modulo never runs. The first piece found is stored as the new index. It hands off to attackPreProcessing or movePreProcessing, which I expect run the same animation and damage path the player uses, and it exits right away. I check Globals.g_PlayOnFlag before each pass so a finished game does not act. If no piece acts, endTurnProcess(false) returns the turn.

Tests should pin down that an adjacent computer piece attacks rather than moves, and that the acting piece rotates from one turn to the next. They should also check that a computer with no legal action ends its turn, and that nothing acts once the game is over.